The ExplorerBar control's fields have short, meaningless names (lh, mf, mi, lw, ke, kg, km, kl, mk and others), which makes the layout, parent-form and style code hard to read and review. The doc comments repeat these names, so they explain nothing. I'd like the private state to have descriptive names: the group collection, parent form, column count and gap, format styles, state style sets and scroll bar mode. The names should be consistent across the whole control. Nothing the control does or exposes should change. This only makes the code easier to maintain.

At the moment the control stores its state in two-letter fields. The group collection is lh. Both AdjustSize and AdjustSizeColumns iterate it, OnRightToLeftChanged resets each group through it, and focus handling takes lh[0] as the first group. The cached parent form is mf, the Columns property is backed by mi, the horizontal gap in column layout is lw, and VerticalScrollBar is backed by mk. The format styles appear as ke, kg, km and kl. Anyone reading AdjustSizeColumns has to guess that lw is the column separation. The comment on OnParentVisibleChanged talks about "mf is null", which tells the reader nothing.

Nothing here is broken. The need is readability, so I rename fields to what they hold and leave the logic alone. Most targets follow from how each field is used. lh becomes groups, mf becomes parentForm, mi becomes columns, lw becomes columnSeparation, and mk becomes verticalScrollBar. ke and kg feed the two column-layout styles, so they become groupsFormatStyle and itemsFormatStyle. RefreshVisualStyle passes all five states of kl but only the normal and disabled states of km and kn, so I name these itemStateStyles, itemCustomGroupStateStyles and itemSubItemStateStyles. Other parts of the control get the same treatment in the same pass: my becomes hotArea, mz becomes themedAreas, nf becomes activeItem, nn becomes alpha, kd becomes backgroundItemStyle, mx becomes foregroundThemeStyle, and lr becomes images. The comments that cite the old names are rewritten to match.

I could add wrapper properties over the old fields, or rename only the public-facing ones. Both leave the confusing fields in place. A straight rename keeps a single name for each piece of state. The property getters and setters already read through these fields, so their public behavior stays identical. I'm leaving ml, me, nd and mh alone for now. What they mean is still unclear to me, and a wrong name would be worse than an opaque one.

I need to watch for name collisions. AdjustSizeColumns declares a local int named columns that is seeded from the field. The code reads it as this.columns, so the qualifier must stay, or the local would shadow the field. In AdjustSize, groups is used without this, so I should check that no local or parameter of that name exists in scope. The Columns setter assigns columns directly, and no local of that name exists there. One thing looks odd. In the single-column path, standarGstyle is built from itemCustomGroupStateStyles.FormatStyle, while the column path uses groupsFormatStyle. Renaming only makes this visible. I keep it exactly as it is, because this work must not change behavior.

The field declarations live elsewhere in the class, probably across the partial-class files, and must be renamed together with every use. That includes the property bodies for ThemedAreas, OwnerDrawnArea and the active item, RefreshVisualStyle, CreateControlFormatStyle, and the group-header painting. Any designer or serialization code that reaches these fields by name through reflection still needs a look. ShouldSerializeThemedAreas reads the raw field, so it just follows the rename.

For tests, the build itself catches any missed reference. Behavior tests should confirm that nothing moved. Setting Columns below 1 still throws InvalidOperationException. Setting VerticalScrollBar to Never still zeroes ml and relayouts. Assigning the same parent form twice does not attach Activated or Deactivate handlers twice. Layout with Columns greater than 1 still spreads the leftover pixels onto groups in the last column. Group bounds before and after the rename should match.